When a player past the last level who has beaten Hard opens the profile screen, it goes straight to the new-player panel. If they then return to the main window, the difficulty list is empty, so they cannot change difficulty. The difficulty list should always offer Easy, Normal and Hard, whichever way the screen opened.

Right now the difficulty popup, difficultyList, only gets its "Easy", "Normal" and "Hard" items in the else branch. That is the branch that sets chars.selection from userSettings.characterName and calls InitStats. The other branch covers a "Guest" player and, judging by the test scenario, probably a player past the final level too. It opens the new-player panel and never fills the list. MainWindowEnabled can show the popup later, for example after the help and resume buttons, and at that point it has no entries. So I move the three Add calls up to sit just after the character list is filled, before the branch, so they run on every path.

I won't fill the list lazily inside MainWindowEnabled. That would need a guard against adding the items twice, whereas filling them once at setup is simpler. A test should take a level-95 player who completed Hard and confirm the new-game panel appears. It should then go through help and resume, select Normal, and check that the saved profile's difficulty is "Normal".